When the runner's scripted steps look up an object or component by name, they can pick the wrong one once several scenes are loaded. Exercise and mini-game scenes now carry favourite buttons, hidden menus and achievement panels with the same names and component types as the menu scene underneath. A step should act on the scene on top, the one the player sees, while active objects still come before inactive ones.

Right now `Find` orders `Player.Objects` so that active objects come first, then takes the first whose name matches. `FindComponent` does the same over `Player.AllComponents()`, matching the type name and, if given, the object name. Among equally active candidates, whatever order the player lists them in decides the result. The scenes being built now reuse names heavily. `FavoriteButton` gives every favourite button a `FavoritesInfo` and a hidden `Menu` child, and `HiddenMenu` adds `Menu` and `AchievementBehaviour` objects. A lookup like `Menu` or `FavoritesInfo#FavoriteButton` can therefore match objects in more than one loaded scene, and may resolve to the older scene below.

I keep the active-first ordering and add a secondary key: the scene's handle, descending. The handle comes from `g.scene.GetHashCode()`, and it rises with each load, so the newest scene wins. A single `Depth` helper serves both lookups. `OrderBy`/`ThenBy` are stable, so ties within one scene keep the order they have today. Objects in special scenes, such as the don't-destroy one, probably need a look to see where their handle sorts.

A test should load two scenes that share an object name and a component type. It should check that both lookups return the newer scene's match, and that an active match in an older scene still beats an inactive one in the newer scene.